Opening the "add devices" dialog from an account, or the "add accounts" dialog from a device, leaves the form instance undisposed after it is dismissed. When it is shown modally with ShowDialog, Close only hides it and does not free its handles or components. Repeated use of these commands in a long-running session leaks window and GDI resources. It can also leak them when an exception is thrown partway through. Each dialog should be fully released once the user is done with it, however the command exits.

Both command handlers build a form (AddDevices in the add/remove devices command, AddAccounts in the device-side command), call ShowDialog, and on OK build a content list and call uiController.DoOperation. Afterwards they call Close. With modal forms in WinForms, Close after ShowDialog does not dispose the form. The form stays alive holding its window handle and child controls until finalization, if that ever happens. If DoOperation or the list building throws, Close is skipped and the catch only logs. So nothing cleans up on the error path.

The fix I want is to wrap each form's lifetime in a using block. That guarantees Dispose on the normal path and when an exception unwinds to the existing catch. It is simpler than a try/finally with an explicit Dispose and matches the standard pattern for modal dialogs. I keep the existing Close call inside the block. It is redundant but harmless, and keeping it leaves behaviour unchanged while the form is still valid. I also keep the existing indentation of the inner body to limit churn, and add only the closing braces. The outer try/catch and the logging stay as they are. Because the forms are read only through ShowDialog's result, disposing them afterwards loses nothing. It still needs a look whether either form hands out references to itself or its controls, for example to uiController, that are used later.

A test should open each dialog repeatedly and confirm the form reports IsDisposed after the command returns, on both OK and cancel. It should also confirm disposal when DoOperation throws.